The screen crashes with a null reference when `sound` has never been assigned. That happens when the opening, note or fire-level dialogue flags are already set and no clip was ever played on this visit. Holding Left and Right together also reloads Grant's run-left animation even though the comment says the two keys cancel. The note should still appear and leaving should still unlock without a crash, and holding both keys should not flip the run animation.

Three checks read `sound.IsPlaying` as if a clip is always loaded: the one that reveals the note, the one that sets `okToLeave` after the note dialogue, and the one that sets `okToLeave` after the fire-level dialogue. `sound` is probably only assigned when a dialogue actually starts here. If the flag was set earlier, for example on a return visit, it stays null and these checks throw. I'll treat a null `sound` the same as one that has stopped, using `sound == null || sound.IsPlaying == false`. Starting `sound` as a silent placeholder instead would bring in a fake asset. The `sound.Play()` near the fire-level check probably runs only right after `sound` is assigned, but that needs a look.

For the keys, the comment says the two moves cancel, yet the Left branch loads `grantRunL` and clears `loadedMovingR` whenever `loadedMovingL` is false. So I'll also require that Right is not down before loading the left animation. The Right branch probably needs the same guard, and I need to check it. A test should enter the screen with `playedOpeningDialogue` or `playedFireLevelDialogue` already true and no sound. It should confirm there is no exception, the note shows, and `okToLeave` becomes true. It should also hold both arrows and confirm the animation chain stays the same.